The paste-order test in Memoma.Tests repeats the same four-line setup twice: select the first root and copy it, then select the second root and copy it. The duplication makes the test harder to read and easy to let drift. The copy step should be written once and reused, with the test's behavior and assertions left exactly as they are.

The test PastePrevPutsTheLastCopiedFirstAndPasteNextKeepsTheCopyOrder loads roots "x y s t" from Finder.ini. It copies Nodes[0] and then Nodes[1], pastes before Nodes[3] with PastePrev, and expects "x y s y x t". It then copies Nodes[0] and Nodes[1] again, pastes with PasteNext at Nodes[0], and expects "x x y y s y x t". Both copy steps use the same four statements. I'll move them into a private static helper next to Roots that takes the TreeViewEX. I'm not putting the whole select-and-paste sequence in the helper, because the paste target and the paste method differ between the two halves, and those differences are the point of the test.

The helper must keep the exact order: select Nodes[0] and copy, then select Nodes[1] and copy. The copy order is what PastePrev reverses and PasteNext preserves. On the second call the first two roots are still "x" and "y", so the assertions stay valid without any change. Nothing outside this test file needs touching, and the existing assertions still check the behavior.